In XQZhuangBei, a couple of local variables use names that break the class's naming conventions. In CheckGemTips, a plain local boolean is named like a member field with the m prefix. In the gem-count method, the foreach variable has a leading underscore. This misleads readers about scope and clutters the code. Rename these locals to clear conventional names, with no change in behaviour.

CheckGemTips declares a local bool called mTip. It sets it to true whenever any of the four holes meets three conditions: the main character's level is at least that hole's mHoldLevel, GetFixGemCount for the hole type is positive, and GetGemIdBySlot returns 0. It then returns the flag. The trouble is the m prefix, which elsewhere in this code marks fields such as mInterClient, mMainCharacter and mLevel. A reader sees mTip and wonders whether some instance state is being set. Further down, the method that sums the dictionary values names its loop variable _pair, and the underscore prefix also suggests a field. I'll rename these to hasTip and pair.

These are purely local renames. Both names are scoped inside their methods, so no caller or other file needs to change. I need to check that neither new name shadows a field or collides with another local in the same scope; a quick scan of the class should settle that. I'm not folding the four ifs into a loop or an early return, tempting as that is, because this change should stay behaviour-neutral and easy to review. Any existing checks on gem tips and the gem count should pass unchanged.